The licence page lets users upload a licence file, but the server does nothing useful with it: the file is not kept in a known folder beside the site, and the licence is not applied. An uploaded file should be saved in the folder the page names, next to the application (created if missing), and a licence-page upload should be handed on to licence authorization.

This helper already keeps a list of uploaded files, `_uploadedfiles` of `FilesUpload` entries, but nothing here takes a target folder and a caller from the upload request. The licence page's post (the test sends `License,session,AuthorizeFromFile,License` to auploadrequest.aspx) therefore has nowhere to land. I am adding a `ProcessRequest(HttpRequest, path, caller)` overload. It resolves the folder as `path` under the parent of `request.PhysicalApplicationPath` and creates it if it is missing. It skips posted files with a `ContentLength` of zero and uses `Path.GetFileName` so a client-side path cannot leak into the target. The list entry stores the name lowercased, but the file is saved under the name as posted. Only when `caller` is "AuthorizeFromFile" is the saved file's text passed to `ProtectionHelper.AuthorizeFromFile`. Every other caller just stores its files.

Other parts have to change with this. `ProtectionHelper` needs `AuthorizeFromFile`, which forwards to `Authorize`. The upload page probably has to parse its query and call this overload; that still needs a look. A test should post GXServer.gxa through a multipart request, expect "1" from the page, and read the identical text back from the License folder beside the test site, which probably lives under the temp webide_tests folder.